The two Fem Captain skins show the wrong names in-game. Both skin definitions set their name token to a literal display string, "Fleet Captain" and "Grand Admiral", so the language lookup never applies. The language setup also writes "Grand Admiral" to the same token as "Fleet Captain", overwriting it for English. Non-English players get no Grand Admiral entry at all. Each skin should show its own name, "Fleet Captain" or "Grand Admiral", through the localization system, in English and in every other language.

Right now the language hook calls `SetStringByToken` twice on `ALRIVIA_SKIN_FEMCAPTAINSKINDEFINITION_NAME` in the "en" case. The first call sets "Fleet Captain" and the second overwrites it with "Grand Admiral". The default branch sets only the Fleet Captain string. Meanwhile each `SkinDef` gets its `nameToken` set to a display string rather than a token: "Fleet Captain" for the base skin, "Grand Admiral" for the Monsoon one. So the registered strings are never referenced by the skins. The English token ends up holding the wrong name anyway.

The fix is to give the Monsoon skin its own token, `ALRIVIA_SKIN_FEMCAPTAINMONSOONSKINDEFINITION_NAME`. The second English call should register "Grand Admiral" under that token, and the default branch should register it too, so other languages don't fall back to a raw token string. Then each `SkinDef.nameToken` points at its matching token. I could leave the literal strings in `nameToken` and drop the language hook. But keeping tokens is the normal way the game resolves names, and it leaves room for real translations later. The token name follows the pattern of the existing one, derived from the skin definition name.

Edge cases: the hook has to run before the skin names are shown, which the existing setup probably already handles, though it's worth a look. A check should confirm, for both "en" and some non-English language, that the base skin resolves to "Fleet Captain" and the Monsoon skin resolves to "Grand Admiral", with neither showing a raw token.